When a connection to a server fails, for example because its host cannot be resolved, the client keeps treating that server as the current one. So once the host is reachable, connecting to the same server again does not go through. Retrying after a failure should work and reach login.

In ConnectionFailed the service logs the error and publishes ServerConnetionFailedEvent with the server and error, but it leaves Current pointing at the failed server. A later Connect to the same address probably sees that server as current or already in progress and does not start a fresh connection. The fix is to clear Current in ConnectionFailed, but only when it is the failing server. Clearing it unconditionally could drop a different server the user has already moved on to.

The existing test already checks that an unknown host is reported with the server and a message naming the host. I'll extend it so it then registers a valid broker for that host and connects to the same URL again. It should assert that the same server instance comes back, and then drive it through authentication and a Windows password submission until IsLoggedIn is true. That pins down that a failure does not block a later retry.